When the tile under a player who is on a stair or hanging on a ladder is taken away, the player stays in the air in the stair or climb pose. They should fall and land like a player whose floor has gone. Also, at the bottom of a stair going down, the player stops on the last stair cell. They should instead stand at the foot, in the middle of the column the stair leads down to and clear of the stair.

Today `Term` only tells whether the state is a stair or climb state. Nothing checks whether the tile behind that state still exists. `Fall__Check` in the air handler only catches standing, carrying or running without bottom contact, so a removed stair or ladder leaves the player hanging. I want a check in this interact class that tells when the support is gone. For a stair state, it is gone when `Interact__Id` of `__state.tile` for the stair reads empty. For `climb.idle`, it is gone when `Term__Ladder` finds nothing at 1f or at -1f. Climb moves already check their own ladder, so idle is the only gap. `Fall__Check` then calls this check as a second branch. It sets `is_Refresh` before `Fall()`, probably so physics re-resolves contacts on the next step.

For the stair end, `Stair__Next` just drops to idle where the stair stops. When `__state.way` is -1, I set the world x to the looped next column's `TPS` plus half a tile pixel size, so the player stands clear of the stair. Going up keeps its current behaviour. Tests should check three things. The descent should now end at (1608, 800), and a short walk right afterwards should stay between 1608 and 1610. Removing the stair from under `stair.up.idle` should give `jump.standard` and then idle. Removing both ladder tiles under `climb.idle` should land the player at y 800.